On Mono, the log viewer crashes if a log is fully selected (as when copying it, scrolled to the end) and the user then picks another log file, because the text box is refilled under that selection. Switching logs should just show the new log.

In the log viewer, ShowLOG reads the chosen file and assigns it to rtbLOG.Text. On Mono, replacing a TextBox's text while a multi-line selection is active throws. A user who selects the whole log to copy it and then picks another file in dgwSelectSrcFile hits this. The fix in frmShowLOGFile is to collapse the selection with rtbLOG.Select(0, 0) before assigning the text. The main form's tbCUE probably has the same weakness when a second sheet is opened and still needs a look.

The existing LOG test should pin this down. After its assertions on tbErrPar, it selects the whole log, scrolled to the end, and moves the current cell to another row so a new log is loaded. A shared SelectAllScrolled helper can reach Mono's private vscroll field, set it to its maximum, then call SelectAll. An OpenCUE test can do the same with a long sheet.